The synchronous helpers that wrap the asynchronous polling, such as CreateLabelSync and TrackingWaybillSync, don't surface failures cleanly. Callers have to catch AggregateException and dig out the inner exception. A timeout can also show up as either TimeoutException or TaskCanceledException, depending on where the deadline hits. I want these methods to throw the real exception directly, with a LogicException arriving as-is, and I want every timeout to surface as a TimeoutException. That way callers can catch the specific types they care about.

Each sync helper runs the polling work through Task.Run with a CancellationToken that has a deadline. It chains a ContinueWith that rethrows faults, and it also passes ct to that continuation. It then blocks on .Result. Because of .Result, whatever the continuation throws reaches the caller wrapped in an AggregateException. The timeout can fire in three places: in the explicit check that throws TimeoutException, inside Task.Delay(100, ct), or before Task.Run starts. In the last two the task ends cancelled rather than faulted. In that state t.Exception is null, so the continuation calls t.Result, and that throws. Separately, because the continuation is itself bound to ct, it can be cancelled before it runs, and then the caller gets a TaskCanceledException inside an AggregateException.

My plan is to drop ct from ContinueWith so the continuation always runs. In it, I'll treat t.IsCanceled as the deadline passing and throw TimeoutException. I'll replace .Result with GetAwaiter().GetResult(), which unwraps the exception. I'm keeping the existing unwrapping of the inner exception in the continuation. Catching TaskCanceledException at the call site would have been the smaller change, but it leaks the implementation detail to every caller. The same edit applies to each sync method here and in the sibling helper files, and the comments describing the old behaviour need updating. Callers that catch AggregateException, including the sample program and the test helper Fails, have to switch to catching LogicException directly. The tests should assert a plain TimeoutException for both TrackingWaybillSync and CreateLabelSync under a short deadline, and a plain LogicException on failure.